Today OcaMap cannot encode an empty map: it throws instead of writing a zero count. Decoding a zero-count map also leaves whatever entries were there before. Empty maps should encode as just their count and decode to an empty map, so zero-entry data round-trips.

Right now Encode checks Count.Value == 0 and throws ArgumentNullException, treating an empty map like a missing one. So a map that legitimately has no entries can be read but never written back. Decode reads the count and returns early on zero before calling Items.Clear(). That means stale entries from an earlier decode, or ones the caller added, survive into what should be an empty result. The list types and the string and blob decoders have the same early-return habit, and they need the same treatment.

The fix is to throw only when Items itself is null. An empty Items then falls through and writes the count bytes, and the key/value loop does nothing. In Decode I move Items.Clear() ahead of the zero check so the map is always reset. A test should pin down two things. First, a new OcaMap<OcaUInt16, OcaONo>() encodes to exactly { 0, 0 }. Second, decoding a zero count over a list that already holds items leaves it empty.